The laser scene's hit-line behaviour is only tested with a lens, target and beam that the test builds itself, at positions unrelated to the real scene. Nothing checks that a standing beam placed in the actual laser scene passes through the 45-degree lens, reflects off Mirror2 and removes a layer-20 target. The scene should contain such a standing beam and its target. The test should drive the real scene and check each segment of the beam path, so that regressions in the scene layout or in IFA_HitLine show up.

Today HitLineLeavesALensParallelAndRemovesALayer20Target loads "laser" but ignores the scene. It creates a flat lens cube at y=10, a layer-20 cube next to it, and a beam with Line and FX children and an IFA_HitLine. It then checks the exit segment at GetChild(2).GetChild(2). This covers the refraction math, but the scene only gets the lens at (-6,0.5,0) rotated 45 degrees, and no beam meets it. The scene arrangement is what we actually care about, and nothing exercises it.

I am moving the standing beam into the laser scene. It sits at (-6,0.3,4) facing 180 degrees, so it goes south, and the low height lets it pass under IFA. It has Line and FX children with FX inactive and the same mask of layers 6, 7 and 20. Target is a layer-20 cube at (-9,0.5,-6). The test then only needs Get("Target"), a run of five frames, and walking the spawned clones by name: Beam/Beam(Clone), then Beam(Clone)(Clone), then the next (Clone). Lookup by name replaces the fragile child index.

The test should pin down each segment. The refracted segment inside the lens is about 28.13 degrees from (1,0,-1), checked to one decimal. The exit is parallel to the entry, heading (0,0,-1), near (-5.836,0.3,-0.188). After the turn off Mirror2 the beam heads (-1,0,0) from near (-5.832,0.3,-5.691). Target must be destroyed. The scene header comment should also describe the new beam's route.